With the TerminalFormatter and GoodItemScan mods installed, our upgrades are not reflected consistently. TerminalFormatter's store list and buy confirmation should show the same discount or markup labels as the vanilla terminal: a real sale as a discount, and our price upgrade as a markup rather than a bogus sale. GoodItemScan should also respect the scanner upgrade's visibility rules without a node's maxRange being changed.

Our price and scanner upgrades already behave correctly on the vanilla paths. Existing tests show that stacking "scanner" makes ship.Hud.Scan drop a node while node.maxRange stays at 80. TerminalFormatter, though, builds its own Store and Buy page text from the terminal's sale data, and GoodItemScan decides visibility through its own ScanValidator.IsNodeVisible. Neither path probably goes through the hooks we patch. So with a normal 80% sale the formatter pages should say "--20%" and "DISCOUNT: -20%". Once "prices" is stacked to 2 and Client.Refresh runs, the item is marked up, and the formatter should drop the "--" label and end the Buy text with the marked-up price and "MARKUP: +4%", the same label our terminal uses.

I want to feed our computed label into TerminalFormatter's node text and teach GoodItemScan's validator our range rule. Shrinking maxRange would be simpler, but it would leak into other mods and saves, so I won't. The tests should pin the Shovel at buyItemIndex 2 in both states: a discount before the upgrade and a markup after it. They should also check that IsNodeVisible returns false at 70f with the scanner upgrade while maxRange stays at 80.